On the non-policy-holder registration form, losing the connection to the server should not take the form down. Today a failed country or city lookup can end the form: the page is lost, along with the city suggestions the user already sees. The form should stay up and keep the suggestions it has.

The register button also has its own mobile-number rule, which disagrees with the form's mobile error flag. A number flagged as invalid, for example one with a leading "0", can still be submitted. The button should be enabled only when that flag is clear.

The register command's can-execute check requires nationality, mobile, e-mail, city and first name to be filled in, and the e-mail error flag to be clear. For the mobile it applies its own test: length greater than ten and no "+". The comment admits that a leading "0" sets ValidationerrorMobileNumber without blocking the button, so the user sees an error yet can still submit. I'll make the button depend on that flag instead of repeating a partial copy of the rule. The flag probably covers length and "+" already. I still need to check how it is computed, so that dropping the length and "+" checks loosens nothing.

GetAllCountries and the city search both use BlobCache.LocalMachine.GetAndFetchLatest. It emits the cached list first, then fetches when the entry is older than thirty minutes. If the fetch throws, the observable errors after the cached value. A subscriber without an error handler probably sends that to ReactiveUI's default handler, which tears the page down. I'll end each sequence with Catch(Observable.Empty<...>()), so a failure just completes it.

I could instead catch inside the fetch lambda and return an empty list, but that would emit an empty list and replace the suggestions already shown, and it might also cache the empty result. Adding onError handlers at every subscriber spreads the fix around. Ending the sequence keeps whatever the cache emitted. With nothing cached, nothing is emitted and the lists stay as they were.

A test should open the non-holder form, dispose the back end, type a city prefix that has cached results, and wait past the lookup's quiet delay. It should then assert that the page is still RegNonPolicyHolderPage and that the cached suggestion is still listed.